The per-cell entry fields in the template engine's spreadsheet code have names that don't match what they hold. `StartElement` holds the cell's value element, `EndElement` holds the inline string, and `ValueElement` holds the formula. As a result, code like `entry.ValueElement = new XElement(XmlNames.Formula)` looks like a bug, and the shared-string code is hard to review or change safely. I want each field named after the XML element it carries, with no change in behaviour, so the cell-value logic can be read at face value.

Today each `PartBuilder.SegmentEntry` keeps three child elements of a cell. When the cell is parsed, the `XmlNames.Value` child goes into `StartElement`, the `XmlNames.Formula` child into `ValueElement`, and the `XmlNames.InlineString` child into `EndElement`. In the shared string table, `ResolveCellValue` checks `EndElement` first and reads its text. Otherwise it looks at `StartElement.Value`, and it clears `StartElement` when the index is invalid. `SetCellValue` and `SetCellStringValue` write the formatted text or shared-string reference into `StartElement`, and `RemoveCellValue` builds a formula element and stores it in `ValueElement`. The logic is coherent, but the names describe positions rather than content. The misleading one is `ValueElement`, because it holds the formula.

The cause is only naming, so the fix is a rename. `StartElement` becomes `ValueElement`, `EndElement` becomes `InlineStringElement`, and the old `ValueElement` becomes `FormulaElement`. I considered two lighter options. I could leave the fields alone and add comments, but every call site would still read wrongly. I could add well-named properties that forward to the old fields, but then the same state has two names, and future edits would mix them. A straight rename, kept in sync everywhere, is the only option that removes the confusion.

The subtle risk is that the name `ValueElement` survives with a different meaning. If I miss an old use of `ValueElement` that meant the formula, it still compiles and silently refers to the value element. I therefore rename in a safe order. First I move the old `ValueElement` to `FormulaElement` everywhere, then move `StartElement` into the freed name. Finally I audit every remaining `ValueElement` reference against the element it should hold.

Beyond this file, several places need the same treatment. These are the field declarations and the parsing loop in `SegmentEntry`, the copy constructor that clones each non-null element, and the node-building loop that turns a formula-bearing cell into a field and drops its value element. That loop's `hadStartElements` flag should become `hadValueElements`, and its comment needs rewording. `ProcessFragment` and its doc comment also need updating. Its condition "no formula, has a value, and `TryTableEka` fails" must keep exactly the same shape. So must the fallback to the inline string when the entry is not emittable, and the header-chunk check that looks for a formula element. The tests that read `StartElement` and the old `ValueElement` move to the new names too.

Inside the shared string table, every condition stays the same; only the names change. `ResolveCellValue` still prefers the inline string and then the value element. `SetCellValue` still routes inline-string cells through `ReplaceInRuns` on their text runs. The non-text path still creates a value element if missing and clears the inline string. `RemoveCellValue` still creates a fresh formula element and reads the text from either the shared item or the inline string. It then strips the tag and nulls both the value and inline-string elements. `AddNewString` still clears the inline string and points the value element at the new reference.

Because behaviour must not change, the tests should pin outcomes, not names. A numeric value should land in `ValueElement` with a null kind. Two identical strings should share one reference. An empty string should leave both kind and `ValueElement` null. `RemoveCellValue` should leave the stripped text in `FormulaElement` and null out `ValueElement`. The saved table's counts should come out as before. The test helper that prints each node's entries should read `ValueElement.Value`, so its expected strings stay untouched.